When no explicit floor height is available, AI room building converts the project's house height with a hard-coded factor of 100. That factor should instead match the unit conversion the rest of the project uses, so floor height stays consistent with other scaled values and stays correct if the unit setting changes.

In two places in AIRoomBuilderBase, the else branch sets floorHeight to ShareMethods.currentProgramData.houseHeight multiplied by a literal 100. ShareMethods already exposes exceptNum, which is probably the project-wide scale between stored units and scene units. The magic 100 duplicates that knowledge. If the two ever differ, rooms built on this fallback path would get walls of the wrong height relative to everything else. I want to multiply by ShareMethods.exceptNum in both spots and keep the float cast. Adding a local constant would just create a second copy of the value, so reusing the shared field is the better choice.

Both sites need the same edit; I should also search for other stray "* 100" house-height conversions. The exact value and type of exceptNum still need a look. A test should pin that the fallback floorHeight equals houseHeight times exceptNum in both methods.